The rotary catalogue cannot add a motor sheet whose name is shorter than seven characters, such as "DDR90". Adding one should work like any other: the name appears in the combo box after the existing entries, and the sheet is copied into the Moters folder.

In Rotary_Catalog, the routine that takes the new filename first copies it into NewFileName. If that name is shorter than 10 characters, it calls Insert(7, "0") on it. String.Insert throws when the index is past the end of the string. A five-character name like "DDR90" therefore fails before the combo box is touched. Names of seven to nine characters get a stray zero inserted. NewFileName is never read again in the routine: the later matching works on filename, ComboBox1.Items and combo_str. So the padding does nothing useful and only creates this failure.

Guarding the insert with a length check would still leave dead code behind. I'll delete the variable and the padding entirely instead. The compiler will confirm that nothing else uses NewFileName. The test should add a "DDR90" sheet through AddButton with the Open dialog dismissed. It should then assert that ComboBox1 holds "ADR220-B20" followed by "DDR90", and that Moters/DDR90.txt exists.